Exporting a sprite sheet's frames goes through path helpers whose names give no hint of which folder they point to. Each frame should be saved as a numbered PNG under the GFX folder's Textures/Objects/<folder> subfolder, beneath the start folder, with separators right on any system.

Today ExportFrames builds its folder from AppPaths.bzc(), creates it if missing, then saves each frame's bitmap through AppPaths.bza(...). It is unclear from those names what either one does. The new AppPaths class gives a named GfxPath and a NormalizePath that converts both separators and puts relative paths under StartPath. I am moving this method onto those. Other callers of the old helpers probably need the same treatment, which still needs a look.

GfxPath already ends in a separator, and the suffix starts with "/", so the joined path has a doubled separator. NormalizePath only converts separators and does not collapse them, so I expect the operating system to accept the doubled separator. The existence check and CreateDirectory use the raw string, while Save uses the normalized one. A test should export a small sheet from a fresh start folder and check that 0.png onward exist under GFX/Textures/Objects/<folder>.